The calendar-icon drawing code wraps integer values in needless (int) casts when it works out the image height and the vertical position of the day number. This adds noise and probably triggers redundant-cast warnings. The code should read cleanly while drawing exactly the same image.

The minimum height check makes sure this_Height is at least iMonthDrawHeight plus twice iDayDrawHeight. Both the condition and the assignment cast the doubled day height to int. That sum is assigned straight to the int this_Height, but the cast alone would make it an int even if iDayDrawHeight were a float, so the assignment does not show that iDayDrawHeight is already an int or that the cast does nothing. The day DrawString call puts the text at iMonthDrawHeight plus rectDate.Height / 2 and casts that half-height too. Right next to it, rectDate.Width / 2 is passed with no cast, so rectDate's dimensions are probably ints as well, which makes that cast a no-op too. I still need to confirm the type of rectDate before I drop it.

I am only removing the casts. I am leaving the arithmetic alone, so integer division and the doubling stay exactly as they are, and the width scaling and the fonts are untouched. If rectDate turned out to be a float rectangle, dropping the cast would move the day text by a fraction of a pixel. That is the one case to check. A test should render an icon before and after the change and compare the output dimensions and pixels. They should match exactly, including when the measured height is smaller than the month band plus twice the day height.